Several tests reach into engine internals instead of checking what a player would see. They seed registries by hand, call private-feeling helpers directly, and chain unrelated assertions together. The death test is one of them: it checks the burst and sound, but also the experience hand-off, the after-death procedure and a level-up, and it picks a killer by scanning every follower in the scene. I want each test to pin down one observable behaviour, so that a failure points at one cause and the tests survive internal refactors.

Today the death test builds an antifollower victim and gives its HealthController a deathPrefab and a deathSound. It also builds a Marker object and a ScriptedProcedure that deactivates the marker, and wires that procedure in as procedureAfterDeath. After a short run it sets numExpToKiller to 2. It finds a killer by casting FindObjectsOfType(FollowerController) and taking the first one whose followerType is follower, then applies 100 damage from that killer. It asserts four things: the burst clone exists, the sound was played, the marker is inactive, and one more IncreaseExp call takes the killer to actualLevel 2. That last check depends on level thresholds that have nothing to do with dying. The killer lookup also depends on what StartLevel happens to spawn.

I want this test to cover only what a death visibly leaves behind, the DeathBurst clone and the played "Death" clip. I'll use the Build helper so it returns the victim's HealthController directly instead of assigning captured locals. I'll apply the damage from HeroController.playerHero, which is a stable source, instead of searching for a follower. The experience transfer and the scripted after-death procedure are separate behaviours. If they still need coverage, it should probably come from their own focused tests, and I still need to check whether such tests exist.

The same cleanup applies elsewhere. The music test should bring on real enemies and kill them, rather than adding entries to GlobalUpdater.activeAntifollowers and clearing them. The food test shouldn't assert that food sits in GlobalUpdater.food. The tentacle test should put the victim at the grip and check that it is held, instead of calling Eat. The captain test's name should say exactly what it checks.